Shop item buttons pile up status-change subscriptions. Each time a button is re-initialized or switched to a different item with ChangeItem, one more handler is added, and the handler on the old item is never removed. A status change then runs the handler several times, or updates a button that no longer shows that item. Each button should listen only to its current item, exactly once. The same fix is needed in the Bravo shop item button.

At present Initialize subscribes ShopItemStatusChange to shopItem.OnStatusChangeEvent without unsubscribing first, and ChangeItem just reassigns shopItem and calls Initialize. This causes two leaks. Calling Initialize again on the same item stacks duplicate handlers. Switching items leaves the old item still pointing at this button, so its status changes keep driving the button. I want unsubscribe-then-subscribe in Initialize, which is harmless in C# when no handler is attached. ChangeItem should also detach from the previous item, if there is one, before swapping. I considered handling this only in ChangeItem, but Initialize may be called directly, so it has to be idempotent on its own.

The null check covers the first ChangeItem call, when no item is set yet. Initialize still dereferences shopItem, so a null item passed in will probably still fail, and I'm not changing that here. BravoShopItemButton has the same pattern and gets the same fix. A test should call ChangeItem from item A to item B, raise A's event and check that nothing happens. It should then raise B's event and check the handler runs once, including after Initialize has been called twice.